Two wizard bugs need fixing. A comparison chosen for a filter on a wizard stage that is not showing yet is lost: reading it back gives the combo's text, not the value that was set. Separately, the multiple-site import wizard's review stage should open once sites are selected, but it waits on the wrong stage. Both make the wizards misbehave.

The ComparisonSelector's SelectedComparison setter stores the value in _selectedComparison, but it only calls selectComparison when this.Visible is true. The getter always rebuilds the field from the combo through getSelectedComparison. So when the selector sits on a hidden stage, the setter updates only the field, the combo keeps its old text, and the next read overwrites the field with that stale text. I could make the getter trust the field while hidden, but that gives the control two sources of truth. Always pushing the value into the combo is simpler, and the getter stays correct. I should probably check that selectComparison works on a hidden control after Initialize has filled the combo.

The stage manager adds the review stage with StageFlags.Stage1, but site selection is the first stage, so its flag is Stage0. I'll change it to Stage0 and fix the comment. For tests, I'll put a selector inside an invisible Panel, call Initialize with Text, set NotEquals and assert it reads back. I'll also run the Next/Cancel test for both SharePointList and ImportResources, so the import wizard is covered too.